When there is only one page of results, or none, the pager builder still returns the closing "</ul></div>" tags, with no matching opening tags. Those stray tags break the surrounding page layout. With one page or none, the pager should produce nothing at all.

The pager builder only writes its list items and the arrow links when nTotalPages is greater than 1. Even so, it appends "</ul></div>" unconditionally after that block, and the comments say so outright: the closing tags are "written even when the opening tags were skipped". So for a single page, or zero pages, the method returns a bare pair of closing tags. Anything that inserts that string into a page gets unbalanced markup.

The fix is to move the closing append inside the nTotalPages > 1 branch. The opening and closing tags are then written together or not at all. I am not emitting an empty wrapper for the single-page case, because callers probably only want a pager when there is something to page through. The comments need updating to match. A test should check that totals of 0 and 1 give an empty string and that 2 or more still end with "</ul></div>".